When a player dies, nothing about the mod reacts. The mod is about meat crimes, so a fallen player should leave a fixed amount of Meat on the ground where they fell, taken from the mod's configured death yield. This gives death a visible, in-theme consequence. It should work for any player death, alongside the existing items, recipes and console check.

Right now the plugin's Awake registers the English translations, hooks item creation to OnVanillaPrefabsAvailable, and adds the check console command. Nothing responds to gameplay events, so a death drops no meat. The natural hook is Player.OnDeath. I'll apply a Harmony prefix to it, and call new Harmony(Guid).PatchAll() from Awake so every patch class in the assembly is applied. I use a prefix rather than a postfix because OnDeath probably tears down or moves the player. Reading __instance.transform.position before that runs captures the real place of death. To spawn the meat I look up the Meat prefab through ObjectDB.instance.GetItemPrefab(Content.Meat) and pass its ItemDrop's m_itemData to ItemDrop.DropItem, with Content.DeathYield as the amount, the player's position and Quaternion.identity. ObjectDB.instance only exists inside a world, but a player dying implies one, so I won't guard against null there. The class summary also needs to mention patches.

The test should load a world, place the local player at a known point, and set health to zero. It then sums the m_stack of ItemDrop.s_instances named Content.Meat at exactly that position and expects Content.DeathYield. I'll also give the host a `die` command that kills the player and lists the drops, so this can be checked by hand. The existing "enter a world first" test asserts an exact line count, so it probably needs loosening.